Switching the active code pane to another module raises a ModuleChanged event even though nothing was edited. Listeners then react to changes that never happened. A switch should stay silent, and a real edit in the newly active module should raise exactly one ModuleChanged.

When the active component changes, the poller zeroes _activeModuleContentHash. The comment there claims that the next unchanged tick only sets a new baseline. In practice that tick hashes the new module, sees that the hash differs from zero, and raises ModuleChanged, because activeComponentChanged is false by then. So every switch fires one spurious event. My fix is to note whether a baseline existed (a non-zero stored hash) before I overwrite it, and to raise only when one did. The _knownModules update should still happen either way. I'll also rewrite the comment so it matches the new behaviour. One edge case: a module whose real hash is 0 would look baseline-less, which is probably rare enough to accept.

The test shows Module1, pumps, shows Class1, pumps, and asserts that no ModuleChanged was raised. It then inserts a line into Class1, pumps, and asserts exactly one ModuleChanged for VBAProject.Class1.